The network player model does not keep the ID of the most recent transaction. The value is lost whenever the model is parsed from JSON or written back. It should survive a full round trip, and older data without it should read as "no transaction yet".

This model fills its fields in the JSON constructor using MyJsonHelper.GetIntField. Some calls pass an explicit fallback (Banned uses 0) and others, like Bonus and BoughtItemsAfterInApp, rely on the helper's default. The serializer rebuilds the object with res.AddField for each field. Any value that appears in only one of the two paths is dropped on the next save or load. So the new LastTransactionId has to be read in the constructor and written in the serializer, and the property itself has to be declared on the class.

I'm choosing -1 as the fallback instead of the helper's default, because 0 could plausibly be a real transaction ID. A sentinel outside that range lets payloads saved before this field existed read as "none". I still need to check whatever code assigns and compares this value so it treats -1 the same way. A test should cover two things: a model with a set ID keeps it through serialize and parse, and JSON with no such key parses to -1.